The favorites-picker dialog crashes when the caller reads the chosen favorite's Id and no node in the tree is selected, for example after pressing OK straight away. The Id should always be readable without an exception, and should reflect the node the user last picked.

Right now `FavId` parses `tvFav.SelectedNode.Name` every time it is read. If nothing is selected, `SelectedNode` is null and the caller gets a NullReferenceException. The value also depends on the tree's state at the moment of reading, which may be after the dialog has closed. I'd rather capture the Id when the selection happens: `FavId` becomes an auto-property with a private setter, and `tvFav.AfterSelect` assigns it. With no selection it simply stays at its default of 0.

Because of this, `LoadFav(0)` should no longer run in the constructor. It moves to the form's `Load` event, after the `AfterSelect` handler is wired. That way any node `LoadFav` or `btnNew` selects while the form is live probably raises `AfterSelect` and updates `FavId`, rather than being set before the handle exists.

Callers may need a look to make sure they treat 0 as "nothing chosen". A test should cover three cases. Pressing OK with no selection must not throw. Selecting a node must yield its parsed `Name`. Creating a new favorite and having it selected must update `FavId`.